The taking-pictures flow accepts a file-name prefix, but nothing pins down which prefixes are rejected. A prefix containing a reserved path character, or one longer than thirty characters, should be refused, so that a bad prefix never produces broken or failed picture files.

The comment I am writing down says that UpdateServiceModel shows the invalid-name warning and takes no pictures when the prefix check fails. That check is PathHelper.Valid, which takes the name and a maximum length of 30. Only this test file changes, so the behaviour is probably already in place. What is missing is a regression guard. Otherwise a later change to PathHelper could quietly start letting reserved characters or overlong prefixes through. I test the helper directly rather than driving the whole service model. That keeps the test small, and it avoids depending on how the warning is shown.

The test needs to cover three cases. An ordinary prefix like "IMG_" must pass, so the check is not just rejecting everything. "IMG:" must fail because of a reserved character. A 31-character string must fail because it is one past the limit. I may also want to confirm that exactly 30 characters passes, but I should first check how Valid treats the boundary.